Fix the misspelled method names in the parameter writers. Both ParametersBinWriter and ParametersTxtWriter expose "Paramrters" spellings, and the binary writer has a private "BytesoString" helper. These typos make the code harder to search and read, and callers and tests repeat them.

Today ParametersBinWriter has WriteFoEParamrtersFile(personality, checksum), which walks the personality's parameters and turns the bytes of each editable entry into a command through a private BytesoString. ParametersTxtWriter has WriteParamrtersFile and WriteFoEParamrtersFile. Their callers spell the names the same way: the upload-bin paths (one passes the CRC, the SimplIQ path passes 0), the upload-txt path, and the unit test FoeParametersFile_TakesEachParameterFromItsOwnBytes. I am renaming to WriteParametersFile, WriteFoEParametersFile and BytesToString. This is a pure rename. I am not touching behaviour, so the header-insertion quirk and the byte-order handling stay as they are.

Because the methods are internal, every call site has to change together, or the build breaks. The comment in WriteParamrtersFile names the FoE method, so I update that text as well. I should still search the solution for any other reference, including reflection or string use, which probably does not exist. The existing test only needs the new name and keeps checking that each parameter is read from its own bytes.